In the settings dialog, clicking one toggle of the theme, language or preview quality pair does not reliably turn its partner off, so both can look selected. Each pair should behave as a true either-or choice. The preview quality toggles should also be clickable on screen like the others.

Each settings view model's setter, such as SetLightTheme, SetLanguageJa or SetHighQuality, changes only its own flag, and a change event goes out for that flag alone. A view bound to the partner flag (IsDark, IsEn, IsNormal) is never told to refresh and may keep its old state, as the doc comments already admit. I could make every setter notify both flags. It is simpler to raise OnPropertyChanged for both flags once, after the switch that applies the mode. That covers every path, and I can drop the comments that describe the stale behaviour.

The host scene test should walk all three pairs. It clicks each toggle in turn and asserts that the clicked one is on and its partner off. For the theme pair it also checks ColorSet.Scheme. In the pointer tests, ChoosePreviewQuality clicks its toggle with onScreen: false and notes it sits in a row without a size. I want a real on-screen click there. I still need to confirm that the preview quality row now has a size and can be hit on screen. Then I drop the flag and that part of the comment.